The static trend's business logic can't be exercised in a test project today. The class that builds the trend curves pulls in a long list of namespaces unrelated to trending: reports, FTP, fault calculations, layout panes, asset tree screens and more. Compiling or testing it means dragging in most of the suite. I want the trend logic to depend only on what it actually uses: nodes, alarms, sensors, system config, audio. That way its output (one point per reading in date order, alarm lines and events) can be checked against a test database without the UI.

The file holding this part of the partial class StaticTrendBusinessLogic opens with dozens of using directives. They cover the custom renderer and grid control, status and daily reports, Iotacom, channel and machine screens, trend sets, event logs, alarm email, spectrum analyzer, machine health report, the fault-frequency analysis namespaces, starksoft.Net.Ftp, Base_Station, UserGroup, the LayoutSpecifics task pane and notes, SensorDriver, the StaticTrendPanelControl namespace and USDriveFaultCalc. Most of them look like leftovers from a shared template rather than real needs of trend building. Each one ties this class to that area of the application and to external packages like the FTP library and the drive fault calculator. That is the obstacle to pointing a test assembly at the trend code.

I'm splitting the class so its state and its data types sit on their own. A separate partial file gets the fields, the LayerTypes and LayerDataColumns enums and its own short list of usings. The Curve and HorizontalLine types go in their own file. After that, this file only needs System.Drawing, System.Resources, System.Net.NetworkInformation, Base_Classes, Node, UltraWinTree, Alarm, SystemConfig, User, Sensor, CustomUIControls and NAudio.Wave, plus whatever sits above the context I'm editing. I'd rather prune the directives than wrap the class in an interface or move it to another assembly. Pruning keeps every caller and the namespace unchanged, and the compiler tells me at once if a removed namespace was still in use.

The risk is a type in the rest of this file that quietly resolved through one of the dropped namespaces, for example something from Machine, Channel or CustomTextBox.NumericTextbox. I'll rebuild and check each error before deciding whether a directive comes back. The remaining imports like NetworkInformation and UltraWinTree still need a look too. I'm not touching them now.

A test should build a machine with a temperature point and three readings inserted out of date order. It should add an event after the last reading and attach an absolute alarm, then call LoadGraph. It should assert a single curve for the Temperature indicator, with X values as OLE dates in ascending order and Y values 10, 20, 30. It should also check that the event's description comes through. A second case should cover a LubeSense point with per-reading lube statuses.